Returning everything from a sale gives wrong figures. A line of 3 units with total 4500 and cost 3000 comes back as more than 3 units, with inflated totals and cost. Family and margin also come out wrong. Returning the whole sale should give back exactly what was sold.

In Devolucion, each sale-grid row becomes a CajaVenta, and a loop runs from 1 to cantidadglinea - cantidadgdv - cantidadgtx, probably adding one returned item per pending unit. Each item still copies the whole line's Cant from Cells(4), Total from Cells(5) and Costo from Cells(7). A 3-unit line therefore produces about three items, each saying 3 units and 4500, so the return is multiplied. The column reads are off too: IdFamilia comes from Cells(8) and Margen from Cells(11). The grid seems to hold margin in column 8 and family in column 9, but I still need to check its layout. Seriales stays on Cells(12).

I'll make each item one unit: Cant 1, with Total and Costo divided by the line quantity in Cells(4). I keep the per-unit loop because it also handles partial returns and transfers. Precio and Dcto are already per unit. A quantity of zero would divide by zero, so I need to confirm the grid never has that. A test should return a whole 3-unit sale and check that the units sum to 3, the total to 4500 and the cost to 3000.